When an exam answer has a trailing "&&" comment with no space before it, such as "x=1&&c", comment stripping also eats the last real character, so a correct answer is marked wrong. REPLICATE is also not shortened to REPL like the other keywords. Both should be fixed and covered by tests.

Both program-checking overloads strip a trailing comment by cutting the line at k - 1, where k is the index of "&&". This only works when exactly one space comes before the marker. For "x=1&&c" the result is "x=", which no longer matches an expected "x=1". I could cut at k only when the previous character is a space. Cutting at k and calling TrimEnd is simpler and also handles several spaces or none. The k > 0 guard stays, so a line that begins with "&&" is not cut here. Both the line loop and the KsLine loop need the same fix. Otherwise the two overloads would disagree.

Separately, the keyword list spells the entry as "repicate". Because of that, REPLICATE is never recognised and never abbreviated. Correcting the spelling should make it normalise to REPL, just as REPLACE does.

The tests should check two things. First, the overload that takes an expected-line list and a ref description should return "true" for "x=1&&c" against "x=1". Second, the abbreviation theory should turn "? REPLICATE(x, 3)" into "? REPL(x, 3)".